The native core bridge is now exposed under its new Passary-era name, but the credential-recovery and credential-change code in the main window still calls the old Tornerio bridge. It also keeps a namespace import that is no longer needed. Until these references are updated, the window code does not line up with the bridge it is supposed to use, and the app will probably not build. The wanted outcome is that every bridge call in this area targets the renamed bridge with identical behaviour, and that the leftover import is gone.

This part of `MainWindow` stages and rolls back credential recovery and runs the password change, keyfile replace, keyfile removal and re-encrypt flows. Each of these goes through the static bridge to the native core. Today every one of those calls goes through `TornerioCoreBridge`: `GetSessionSummary`, `UnlockSession`, `TryLockSession`, `ValidateKeyfile`, `KeyfileFingerprint`, `SessionKeyfileFingerprint`, `ChangeSessionPassword`, `ReplaceSessionKeyfile` and `ReencryptSession`. The file also imports `WelleZo.Models`, which this file probably no longer needs.

The bridge is now `PassaryCoreBridge`, so the old name has to go from every call site. I will rename the type at each call and leave the method names, arguments and result handling alone. The recovery logic depends on careful ordering. It checks the dirty flag before staging. It opens the older envelope as a separate session. It compares the vault ids. When the live lock fails, it restores the files and then locks the recovered session. Any change here beyond the type name could break those invariants, and this task has nothing to do with them. I could keep an alias or a thin forwarding class under the old name and leave this file alone. I prefer not to, because that would leave two names for one bridge, and the other partial files of `MainWindow` are being moved to the new name in the same way.

On imports: the sibling partial that handles sidebar folders and tags drops `using TornerioCore;` and still uses `CoreEnvelope`, `SessionSummary`, `FolderEditInput` and `TagMetadataInput` without a qualifier. Those types are probably reachable now through the window's own namespace or a global using. I still need to check that, not assume it. In this file the only import change is removing `WelleZo.Models`. Before removing it I will confirm that nothing here, such as result or summary types, still resolves only through that namespace. Another partial also drops the `Windows.Win32` usings, `ZXing.Windows.Compatibility` and `WelleZo.Blazor`. That belongs to the same cleanup, but it should be checked on its own terms.

I will leave the default keyfile name string `tornerio-keyfile.bin` in the replace-keyfile path exactly as it is. It is a user-facing filename, not a code reference. Changing it would affect what users see when they save a keyfile, and that is a separate decision. The fallback that computes `keyfileFingerprint` through the bridge when none was supplied only needs the type rename. The `??` chain stays the same.

Edge cases come down to not changing behaviour. Every `TryLockSession` in the recovery rollback paths keeps its argument, whether that is the recovered session id or `currentSessionId`. The keyfile check still requires non-empty, equal fingerprints on both the candidate and the session side. `ChangeSessionPassword` keeps passing `2` and `currentProof`. A mechanical rename keeps all of this intact, as long as no call keeps the old name and nothing qualified with a namespace breaks.

For verification, the build is the main check: with the old bridge type gone, any missed call site fails to compile. Beyond that, a test or a manual run should cover credential recovery after a password change, including the path where the live session lock fails, the files are put back and the recovered session is locked. It should also cover keyfile replace and remove with mismatched fingerprints, to confirm the same error text still appears. A search for the old bridge name across the project should come back empty once all partials are updated.